The editor code that updates the toolbar from the current selection (font size, colour, family, bold, italic, underline and paragraph alignment) looks up style attributes through constants with unreadable names such as ajq, anb, amv and aoh. Nobody reading it can tell which property each lookup is after without tracing the constant, so mistakes are easy to make and hard to review. The constants should have names that say which style property they stand for, used the same way across the editor and HTML code, with no change to how the toolbar behaves.

The selection handler reads a mutable attribute set for the selected run and pushes the results into the owner: a font size, a selection colour, a font family, and the bold, italic and underline states. It then reads the paragraph attributes to pick the alignment button. The logic is simple, but every lookup goes through names like TemporaryStyle.Attribute.ajq, Attribute.anb, Attribute.amv, Attribute.ana, Attribute.anf, Attribute.anc, Attribute.aoi, Attribute.aoh and TemporaryStyle.Attribute.aks. Only the cast that follows each lookup (FontSize, ColorValue, FontFamily, FontWeight, FontStyle, TextDecoration) gives any hint of what the key is. That is the whole problem: the code works, but it can't be read or checked.

I plan to give each constant a name matching the property it stands for: FONT_SIZE, COLOR, FONT_FAMILY, FONT_WEIGHT, FONT_STYLE, TEXT_DECORATION and TEXT_ALIGN. The same renaming is happening next door, where HTML.Tag constants become TR, TBODY, THEAD, TFOOT, HTML, BODY, HEAD and CONTENT. There CSS.Attribute.color and font_size become COLOR and FONT_SIZE, and TemporaryStyle.Attribute.fontSize becomes FONT_SIZE. Upper-case names that mirror the property keep everything consistent. Adding a comment next to each obscure lookup would be cheaper, but the names would stay opaque at every other call site and would still hide typos, so I prefer renaming the declarations.

The rename has to happen in the declaring classes and not as added aliases. If the old fields stayed alongside the new ones, a missed reference would still compile and could quietly read a different key. With the old names gone, every stale use fails to build, and the compiler finds the remaining call sites for me. There is one trap. Both TemporaryStyle.Attribute and the plain Attribute now have a FONT_SIZE, and both have a TEXT_ALIGN, so every lookup must keep its qualifier. The font size is read twice on purpose, the temporary one first and then the plain one, and the second overrides the first when present. Alignment falls back to TemporaryStyle.Attribute.TEXT_ALIGN only when the plain TEXT_ALIGN is null. Swapping either qualifier would change behaviour without any compile error, so I'll check each line against the cast it feeds. I should also confirm which class the unqualified Attribute resolves to here, probably the CSS one, but I'll check.

Nothing in the handler's logic changes. A FontSize still needs a box view to resolve, a Float is still taken as it is, and the size is still shown in points truncated to an int, with an empty field when the size is zero or less. The colour is still cleared with null when no ColorValue is present.

A test should select text carrying each property and check the owner's state: selected font size, selection colour, bold, italic, underline and alignment. It should include a run where both font size keys are set, to show the plain one wins, and a paragraph with only the temporary alignment, to show the fallback still works.